The local variable in `GetErrMsg` is called `it`, which says nothing about what it holds and makes the method harder to read. Give it a name that describes the returned error message. The strings returned for each `e_IF` code must stay exactly the same.

`GetErrMsg` switches on an `e_IF` code and assigns a message string to a local named `it`, then returns it. Each of the four listed error codes gets its own text. OK and any unlisted code fall to the default "Error!". The name `it` is vague, so a reader has to trace the switch to learn that it holds the user-facing message. Renaming the local to `errMsg` fits the method name and the error-code naming style already in this file.

I could instead return straight from each case and drop the local entirely. That would reshape the method, though, and lose the aligned table layout the cases use now. A pure rename keeps the structure and behaviour identical. The variable is local, so no callers are affected. No behaviour changes, so an existing test, if there is one, should still pass unchanged: each listed code maps to its exact string, and OK or unknown codes return "Error!".